The footage extraction control still depends on the FootageExtraction project only to read the site-wide camera limit for its check boxes. We want the control to draw that limit from the shared project globals instead, so it no longer needs that separate project reference.

Right now the control initialises m_maxNumOfCam from DataModule.Sites.MAX_CAM_PER_SITE, and the using FootageExtraction directive at the top seems to exist only for that one member. This ties the control library to the FootageExtraction project for a single constant. ProjectGlobal.ProjectGlobal.MAX_NUM_OF_CAM holds the same kind of value, and a sibling file in this namespace already imports ProjectGlobal, so switching to it removes the dependency without adding a new one. I'll write it fully qualified so no extra using is needed here. I'm also dropping the unused DataWriter, DataReader and EventArguments imports in the sibling file.

I still need to confirm that the two constants agree, because the camera check boxes go up to 64 and the array is filled by camera number rather than in declaration order. If MAX_NUM_OF_CAM is larger than 64, indexing could run past the boxes. A test should check that m_maxNumOfCam starts at the expected limit and that every camera checkbox maps to its number.